The drop-down combo boxes that bind actions to buttons (comboButton1 through comboButton8), and other combos in the app, carry a fixed item height of 13 pixels. That fits only the default small font at standard DPI. With larger system fonts or higher DPI, list entries may sit cramped or clipped, and the designer keeps writing back a value that nobody chose on purpose. Each combo should size its rows from its own font, so the lists read cleanly at any scaling, with position, width and drop-down length unchanged.

Right now every button combo, comboButton1 through comboButton8, gets its look from the designer code. Each one is a DropDownList with DropDownWidth 224 and MaxDropDownItems 20, uses the shared contextMenuSetting, and sits at x 32 with y running from 40 to 264 in steps of 32. Each one also gets ItemHeight = 13. The other forms follow the same pattern: comboPattern, comboDashStyle and comboNewVerCheck all set ItemHeight = 13 next to their other settings.

That 13 is a pixel count. It is almost certainly what the designer wrote from the default 8.25pt font at 96 DPI, and it does not follow the font or the display scale. If the font is bigger or the DPI goes up, a pinned row height is probably where cramped or clipped list text comes from. It also fixes one magic number across several forms that no one meant to choose. The height should come from the control's font.

The simplest fix is to stop setting the property at all and let the control work out its item height from its font. I could compute a height in code or set it from the font at load time, but that just recreates the same pinned value in a different place. Setting it in the designer to some larger number only moves the problem to another DPI. Dropping the assignment is also what the designer does itself when the property is at its default, so the forms stay clean on the next save.

One edge case needs care. For a combo in normal draw mode, the stored ItemHeight probably has little or no effect, and the row height follows the font anyway. For an owner-drawn combo it drives layout directly. I still need to check whether any of these combos, especially the comboButton set that shares contextMenuSetting, set a DrawMode or handle a MeasureItem or DrawItem event somewhere else in the project. If one does, its draw code may expect 13-pixel rows, and I should check that it still looks right with the height the control now reports. I also want to look for any code that reads ItemHeight to size or place other controls.

The change itself is only the removal on each combo. Every other property assignment shown stays the same: DropDownStyle, DropDownWidth, Location, MaxDropDownItems, Name, and the item list of comboNewVerCheck. The same cleanup runs across the other forms, and I should scan the remaining designer files for leftover ItemHeight = 13 lines on combos or list boxes so the behaviour is consistent everywhere.

There is little logic to unit-test, so the check is mostly visual and behavioural. At 100% scaling, each combo should look the same as before. At 125% and 150%, or with a larger system font, the open drop-down should show whole entries, still capped at MaxDropDownItems rows. Choosing an entry in each comboButton should still map to the same action. The right-click context menu should still come up, and comboNewVerCheck should still list Daily and Weekly first.